The response-reading code in the cloud API client uses a confusing pattern-match on `HttpContent` to check whether a response has a body. That check is really just a null test. It should read as one, so the intent is obvious and maintainers don't puzzle over it.

Right now both the base64 reader and `GetQdatabaseTask` take `response.Content` and run `!(content is HttpContent streamContent)` on it. Since `content` is already declared as `HttpContent`, that type pattern can only fail when `content` is null, so it's a roundabout null check. It also adds a second name, `streamContent`, for the same object, and the later `ReadAsByteArrayAsync` call goes through it. I'll replace the check with `content == null` and read from `content` directly. The early `null` return stays in both methods, and the sync-over-async `Task.Run(...).GetAwaiter().GetResult()` wrapping stays as it is.

The same pattern shows up in sibling files, including an inline `is HttpContent` cast, and those should become plain null checks too so the code reads the same everywhere. Behaviour shouldn't change. A test should pin down that a response with a body still returns the same base64 string or `MemoryStream` contents, and that a null body still returns null.